Some shortcut and update routines declare local variables that are never used. One is a startup-shortcut path that gets built and then ignored, another is an empty list of copied files. They add compiler warnings and make readers think the values matter. Clear out this dead code without changing behavior.

In AddShortcutToStartupGroup, shortcutLocation is built from the Startup folder and "Sistema de Atualização ObsaRix" plus ".lnk". CreateShortcut then builds its own path by concatenating the same folder with the same file name, so the variable is never read. Further down, arquivosCopiados is a List<FileInfo> that the loop over atualizaArquivos never fills or reads. Only descricao gets the "Atualizado" lines. The same dead pattern shows up in CriaAtalhos, where caminho holds the desktop folder but the shortcut path is computed inline again. I'm removing it there too.

I could have switched CreateShortcut to use shortcutLocation instead. I'm dropping the unused locals so the literal that actually runs stays exactly the same, which means the shortcut paths and names cannot change. Removing them has no side effects, because GetFolderPath and Path.Combine are just value computations. There's no new behavior to test. A build that no longer warns about unused variables, plus a quick check that the startup and desktop shortcuts still appear under the same names, is enough.